Wrapping code in a time measurement with console output enabled prints nothing today. No elapsed time is ever reported, so load and boot timings can't be checked from the console. When measurement is enabled, it should print the message followed by the elapsed milliseconds. When disabled, it should stay silent.

Right now `TimeMeasuring.Run` returns `default`. The private constructor ignores its arguments and sets `_enable` to false, `_stopwatch` to null and `_message` to null. `Dispose` only calls `GC.SuppressFinalize`. Nothing is timed or written. On top of that, `ConsoleUtil.Write` has an empty body, so even a correct caller would print nothing. Both have to be fixed together.

I'll have `Run` build a real instance. The constructor keeps `enable` and `message` and starts a `Stopwatch` with `StartNew`. `Dispose` stops the watch and passes "message elapsed ms" to `ConsoleUtil.Write`, which prints a single line only when enabled. I keep the null-conditional on `_stopwatch` because a `default` struct can still be disposed. In that case `_enable` is false, so nothing prints. The tests should capture `Console.Out` and check three things. Enabled output must match "Load: N ms" on one line with N at least the sleep duration. Disabled output must be empty. The boot-time path should print "Boot time: N ms". These tests sit in one class because console redirection is shared.